The editor tests repeat the same opening boilerplate in many places. A test opens a view, selects a given row, and then asserts that the current ID matches the expected value. Some tests read the ID from Shell.CurrentId, and others read it straight from the "textBoxID" text box. Title checks are also done in several ways, including a private helper in one file. This duplication makes the tests noisy and hard to keep consistent. I'd like one way to open an editor already positioned on a known row with that row's ID checked. I'd also like one shared way to read the ID and the title, so each test focuses on the behaviour under test.

At present, several editor tests that work on the second record run the same sequence. It calls shell.Open with the view name, checks the title, calls Shell.SelectRow(view, 1), and asserts that Shell.CurrentId(view) equals the expected ID. That applies to DPScheduleEditorView ("Weekend"), DPSpecialDayEditorView ("Election_day"), LTSJobEditorView ("JobStart_2") and LTSRunMEditorView ("RunM_2"). The private OpenAtSecondRow helper in another test class does the same. Elsewhere the ID is read from Shell.Find<TextBox>(view, "textBoxID").Text, and titles are read by casting to ISmartPartInfoProvider inline or through a file-local Title helper. The cause is simply that Shell lacks any overload that opens at a row, and lacks a shared title accessor.

I plan to extend Shell.Open so that it takes a row index and an expected ID. It will select that row and assert the ID, which means every call site collapses to one line. Plain shell.Open(name) stays as it is for tests that don't need a row, such as ADComponentIniEditorView. I'll also add Shell.Title and route all ID reads through Shell.CurrentId, so that textBoxID lookups disappear from the tests. The duplicated Title helper and its SmartParts using directive can then go. I'm keeping SelectRow public, because master/detail tests still select rows on sub-controls like "controlsSecondEditor". Those tests can't go through Open.

One edge case: the assertion on the ID has to remain inside the new overload, otherwise a wrong row would silently pass. The order of steps also changes, because the title is now asserted after the row is selected. I should check that selecting a row doesn't alter the title. The existing tests themselves pin this down. If a test asserts the title after opening at row 1 and the row's ID, and that passes, the overload behaves like the old sequence did.